When a sub-solid of a merged transformable solid changes, listeners of the merged solid's change notification read a stale value. They get the previous cached merge, for example an empty solid, instead of the new one. Listeners should see the freshly merged geometry inside their handler, or anything reacting to the change, such as redrawing, works on outdated surfaces.

In TransformableSolidMerged, SolidValueChanged runs when a sub-solid changes. It calls Solid.NotifyValuePropertyChanged() and only afterwards sets _solidValue to null. A listener that reads merged.Solid.Value synchronously from ValueChanged therefore still hits the old cached _solidValue, because the cache is cleared only after the handlers return. The doc comment even describes this order as intended, but the order is what breaks listeners. The fix is to swap the two statements so the cache is cleared first and the notification fires second. Then the read inside a handler redoes the merge. I'll update the summary comment to say listeners now get the new merge too. Deferring the notification or recomputing eagerly would be heavier and isn't needed.

The test should build an observable sub-solid that holds an empty solid, wrap it in a merged solid, and read Value once so the cache holds an empty merge. Then it subscribes a handler that captures Value, sets a wedge geometry on the sub-solid, and asserts that the captured solid has surfaces.